Parsing an implied-decimal numeric field fails whenever the text has fewer digits than the field's declared number of decimals. An example is "5" with two decimals. It should be read as a small value, 0.05, instead of throwing. Short values like this are normal in fixed-width records and should parse.

When NumeroDecimali is above zero and the text contains no decimal separator, the code inserts vSeparatoreDecimaliUtilizzato at index vResult.Length - NumeroDecimali. If the text is shorter than NumeroDecimali, that index is negative and Insert throws. The comment already admits this. If the length equals NumeroDecimali, the separator lands at position zero and leaves no integer digit. A leading separator with no integer part is probably fine for parsing, but it is untidy. The same Insert pattern with the same flaw exists in the Common.Estensioni conversion helper, so I am fixing both in the same way.

I will left-pad with '0' to NumeroDecimali + 1 characters before the insert. That guarantees at least one integer digit: "5" with 2 decimals becomes "005", then "0,05". Longer strings are unchanged because PadLeft does nothing to them. I am not clamping the index, because that would shift the value's magnitude. One case needs a look: a leading sign such as "-5" would become "0-5", so I should check whether the sign is stripped earlier. Tests should cover inputs shorter than, equal to, and longer than NumeroDecimali, plus the empty string, which becomes all zeros.